Test fixtures that point the simulated telescope at or near the prism each keep their own copy of the degree-to-radian constant and the pointing code. MeasureTests and OperationTests both redeclare this. The aim is one shared way to aim the station, so the test classes stay consistent and less code is duplicated.

Today MeasureTests declares its own Rad constant and a private PointNearTarget that sets Station.Azimuth to TargetAzimuth plus the offset and Station.Zenith to TargetZenith minus the offset, both in radians. OperationTests has its own copy of Rad. Its InstrumentErrorCode test sets azimuth and zenith by hand to the exact target. Both classes derive from StandInTest, which already exposes TargetAzimuth, TargetZenith and Station. So the base class is the natural home for the constant and the helper. I'll make both internal, with Rad as a const and the helper as an instance method because it touches Station.

With the helper in the base class, both private copies go. OperationTests can call PointNearTarget(0), which gives exactly the same radians it set by hand before. Any other user of Rad in OperationTests probably still resolves through the base class, but I'll check that it compiles. Behaviour should not change, so the existing tests passing unchanged is the check that matters.